In walkFolders, the two locals that hold the current directory and file name are called f and f2. These names say nothing about what they hold, so the error-logging code and its comment are hard to read. Rename them to meaningful names. Logging output and walk behaviour must stay exactly the same.

Today walkFolders declares f and f2 and starts both at "?". Inside the file loop it sets f to di.FullName and f2 to fi.Name before it calls the callback. If an exception is caught, it logs the message and then "File:'{0}/{1}'" built from those two values, so the log points at the last file reached. The names don't tell the reader which value is the directory and which is the file. The comment in the catch block has to mention them by those opaque names too. I'll rename them to dirName and fileName and update the format arguments and the comment to match.

This is a pure rename. The "?" defaults, where the values are assigned, the early-exit behaviour of the callback and the log format string all stay as they are. The change fits with similar readability cleanups in nearby IO helpers. Since nothing observable changes, there is little to test. At most, a check that a failure partway through a folder still logs the directory and file name in the same "File:'dir/file'" form, and "?/?" when no file was reached.